When registering with a trainer fails with an exception, the user sees an error message. After that, Connect and code-refresh stay disabled because the view model still thinks a connection is in progress. The only way out is to reopen the screen. After an error, the user should be able to retry right away.

RegisterAsync sends the trainer list and then the pairing message. It clears IsConnecting only when the channel call returns true. If anything throws, the catch block shows the message through MessageBoxHelper.agbb, but IsConnecting is left set. That flag probably gates the Connect and code-refresh commands, so after a thrown error both commands stay dead. I'm going to reset IsConnecting to false inside the catch, before showing the message box. The message box call may block for a while, and the UI should already be usable by then.

I'm deliberately not moving the reset into a finally block. The documented behavior is that a false return keeps the commands disabled, and a finally block would quietly change that. The summary comment needs to say that the flag is cleared when the call returns true or when an exception is caught. A test should check three cases: a thrown exception leaves IsConnecting false, a false result leaves it true, and a true result clears it.